Several helpers in this code take values through pointless detours: numbers are converted to strings and back, values are converted to the type they already have, temporaries are assigned once and returned, and a fully qualified type name is used where the short name works. This makes the parsing and date code harder to read and review. The goal is to tidy these spots so each value is computed directly. Hours remaining, the a/b ratio, seller-info length, listing rows and page fetch results should stay the same, except for tiny precision differences in the ratio.

The hour-count routine builds S from Convert.ToDouble(ts.Days) * 24 plus Convert.ToDouble(ts.Hours). Both parts are already ints, so the conversions do nothing. Computing ts.Days * 24 + ts.Hours in int and storing it in S gives the same whole number: 1 day 5 hours 50 minutes is still 29, and a negative result still triggers the re-parse with next year. A TimeSpan's day count times 24 stays well inside int range, so overflow is not a concern. I apply the same change in both places S is computed so they cannot drift apart.

suu is the one spot where the detour does more than add noise. It formats (double)a / b as a string with Convert.ToString and parses it back with Convert.ToDouble. Both steps use the current culture, so a comma decimal separator makes no difference. But default double formatting may keep fewer significant digits than the value holds. For exact cases like 7 / 2 = 3.5 the result is the same. For ratios like 1/3, returning (double)a / b directly may give a slightly more precise value. Callers that print or compare this value probably won't notice, but it is the only change here that could alter a result, and I want to say so plainly.

The rest follows the same pattern. old.lng takes the Length of the cleaned seller-info text, calls ToString, and then Convert.ToInt32; Length on its own is that int. In the listing loop, Convert.ToString(m) on a Match returns the matched text, and m.Value says that directly. The temporary aa is built and then assigned to Y_data.total, so I assign the concatenation directly. The new row still goes in front, with tab-separated fields and a tab before the newline. In the page fetch, the WebResponse declared as null and assigned on the next line becomes a single declaration. webdata = (data).ToString() becomes webdata = data. The catch block returns "" without a named local. The fully qualified System.Text.RegularExpressions.Regex becomes Regex, which the file already uses unqualified through Regex.Replace. In the other file, the HTML helper's return html = html.Replace(...) assigns a local it never reads again, so returning the Replace result is enough.

The one change that needs care is csstr. It starts as new string[50], and I want to declare it without an initializer, since the oversized array suggests it is always replaced before use. The compiler's definite-assignment check settles this. If some path reaches csstr[0] or csstr[1] without assigning the array, the build fails instead of quietly reading from the 50-slot array. The comment says a row with no title link gets an empty ID and title, so that branch probably assigns its own array. I still need to confirm every branch in the loop does, and fix any that don't.

I am not touching the response parsing that splits on "\n\n". The note that a reply with no blank line leaves returnStr[1] out of range still holds. I am also not touching the case-sensitive tag stripping in the fetch routine. Both are outside this tidy-up, and mixing in behaviour changes would make the cleanup harder to check.

Tests should lock in current behaviour. The hour count should give 29 for 1 day 5 hours 50 minutes, and give the corrected next-year value when the end time falls past New Year. suu(7, 2) should return 3.5. lng for a sample seller block should match the count of characters left after removing ASCII, the phone labels and both kinds of space. A parsed listing page should produce Y_data.total rows in reverse page order with the same tab layout. A fetch that throws should return an empty string.